When the import lookups load and the first account ID in the list ends up selected, the account type combo is not filled properly. A saved choice of account type for that account, such as "Grocery" under "Probe ID", is not restored when the form reopens. Restoring settings should work for every account ID, including the first, and the tests should cover that case. The current test selects the second entry, which hides the problem.

In the lookup load, `CheckResult` passes and the four combos are filled one after another: `ceTypes`, `ceBranches`, `ceAccts` and `ceProds`. Only after that is `acctTypes` set from `result.AcctTypes`. The contents of `ceAcctTypes` probably depend on the selected account, which makes this order a problem. Filling `ceAccts` likely selects its first item and runs whatever handler rebuilds `ceAcctTypes`. At that point `acctTypes` still holds its old value or nothing at all. When saved settings are applied afterwards, the account type key has no matching entry. Choosing any other account later fires the handler again once `acctTypes` is set, so only the first entry shows the fault.

I'll assign `acctTypes` before any `LoadCombo` call, so everything that fires during filling sees the new data. Another option is to rebuild `ceAcctTypes` by hand once all the combos are loaded. That would copy the handler's logic and still leave a short window where the data is stale, so reordering is simpler. The existing comment already says settings are applied after the combos are filled, and that stays true.

The round-trip test selects index 1 in `ceAccts` and index 0 in `ceAcctTypes`, expecting "Outlet number" and "Wholesaler". That path never reaches the failing case. I'll change it to index 0 in `ceAccts` and index 1 in `ceAcctTypes`, and assert "Probe ID" and "Grocery" after reload. This checks that the first account keeps a non-default account type, and the other checks in the test stay as they are.